ThreadWorkers keeps an array of Thread objects for its whole lifetime, yet nothing besides the worker count is ever read from it. The class should keep only the number of workers it started. Work distribution and the per-call reference count in the parallel loop method must stay exactly as they are today.

Right now the constructor allocates a Thread array, fills each slot with a background thread running Work and starts it. Later, the loop-splitting method reads threads.Length twice. It sets counter.threads_count to that length plus one, because the calling thread also runs the loop body. It also sizes the ActionReference array with it. No code here joins, aborts or inspects the Thread instances, so the array only serves as a stored count. Whether Dispose touches the threads is something I still need to check before dropping the field.

I'll store an int threads_count instead and start each worker inline as a background thread with IsBackground set in an object initializer. Both uses of threads.Length then read the stored count, so the arithmetic stays identical. The workers stay alive because they are running and blocked on the queue, not because an array holds them. A test should confirm that a ranged loop still covers every index exactly once with several workers and with zero.